The DATEV tests cover importing and exporting bookings but nothing for the account formats. Importing a personal-accounts file (case 091) should give the client its DATEV personal accounts with their names. Exporting impersonal accounts on the export page (case 084) should write the accounts of the chosen account type with their DATEV numbers and names. Neither is checked, so a regression would go unnoticed. The export page should also show the account types as soon as it opens with a client and format already chosen, without waiting for the user to change the client.

The test class drives the DATEV pages through shared steps. The `Export` helper in the steps is fixed to the `FormatType.BookStack` format. It selects the client first, then steps through `_comboBoxFormat` until that format is active, and then sets `PeriodBegin` and `PeriodEnd` for the year. That works for bookings, but an impersonal-accounts export needs a different format and a different setting: which account types go out. I will keep the year-based overload as a thin wrapper and add a general overload. It takes the format type and an action that applies format-specific settings to the page.

The order inside the helper matters. The format's options only appear once the page has laid them out. So the helper has to pick the format, then the client, wait until `Format` really reports the wanted type, and only then run the settings action and set the file name. It should also wait until `_comboBoxFormat` has its handle, so it does not act on a page that isn't ready. `SelectClient` currently finds `_comboBoxMandatoryClient` through `Ui.Find`. I plan to read the field directly by reflection, probably because the combo box isn't reliably reachable through the control tree at that point. On the page itself, `Prepare` only calls `SetStatus`. A client and format that the page preselects therefore probably don't fill the account-type list until the client changes. Running `BaseControl_MandatoryClientChanged` at the end of `Prepare` fixes that for users too, not just for the test.

The import test builds a chart of its own ("2405"), runs `SetUpDatev`, and saves a `DatevAccountClassMapping` that marks the chart's class as personal accounts for the range 1 to 5. It then writes a small EXTF file with two companies. After import it reads back the `IDatevAccount` entries of that client with type `PersonalAccount`, sorted. Filtering by client and type keeps accounts from other tests out, and sorting removes any dependence on order.

The export test uses chart "2406". It ticks the chart's type in `_controlListViewAccountTypes` through the settings action and reads the file with `Encoding.Default` so that "Erlöse" survives. It skips the two header rows and sorts the rest. It expects exactly the rows for 1200 Bank and 8400 Erlöse, which probably come from the mappings `SetUpDatev` creates. The test needs the MelnoFen library import for the list control it finds.